Two problems in the crash reporter. When the user closes the crash dialog with the "don't ask again, don't send" choice, the handler checks for a result name the dialog result type does not have, so the intended cleanup of the previous session's files cannot work. Also, the stored last process id is never updated with the crashing process's id, so the next launch cannot find that process's dump. Both should work.

After `contentDialog.ShowAsync()`, the handler compares `contentDialog.Result` with `CrashDialogResult.NeverSend`. The dialog result type has `Nothing`, `SendReport`, `DontSend` and `DontAskDontSend`, and no `NeverSend`. So that branch, which reads `LastCRSessionId` and clears the files, refers to a value that does not exist. The fix is to compare with `DontAskDontSend` and change the nearby comment to that name. Renaming the enum member to `NeverSend` would also work, but `DontAskDontSend` matches the dialog's wording and the other result names, so I keep the enum as it is. I still need to check the `DontSend` path separately. The comment says it cleans up the same way, but this condition only tests the one value.

Further down, after `LastCRSessionId` is copied from `CRSessionId`, `LastProcessId` is written back with its own stored value. That does nothing, so the id stays stale and `CheckLastSessionCrashed` probably looks for the wrong dump on the next launch. I will store the current process id through `UserSetting.GetCurrentProcessId()`. I need to confirm it returns a string, because `CreateCRLocalSetting<string>` expects one. Related references, such as the Highbeam key lookup that must go through `Constant.UserSetting`, probably need fixing elsewhere for the build to pass. A test should check that after this method runs, `LastProcessId` equals the running process's id. It should also check that a `DontAskDontSend` result clears the last session's files.